The number of floats each coin instance uses in the ground-storage coin stack renderer exists only as a local value inside the mesh-building code. Other code that needs to agree on the per-instance layout cannot refer to it and would have to repeat the number. I want one shared, named value so every place that depends on the instance layout stays in sync and a future layout change is made in one spot.

Today the mesh-building code declares a local constant of 9 floats per instance. It uses that constant three times: to size the instanced CustomFloats buffer for xzMax * xzMax * yMax coins, to compute each coin's write offset into valuesArray, and to set CustomFloats.Count from the real placement count. The 9 has to match InterleaveOffsets [0, 16, 28], meaning 4, 3 and 2 floats, and the nine slots written per coin, with slot 8 holding the cosine of the angle. Because the constant is local, no other code can use it, and a second copy of the literal could silently drift.

I will move the value to the class as a constant and point all three uses at it, keeping it at 9, so the buffer size, per-coin offsets and final Count stay exactly as they are. I am not deriving it from InterleaveOffsets, because that array gives byte offsets, not the size of the last attribute. The code in other files that needs the layout should reference the class constant instead of writing 9 again. That code still needs a look. A test should confirm that the buffer capacity is still 9 times the maximum coin count and that Count is still 9 times the number of placements.